Several local variables and one field in the order-entry form have names that say the opposite of what they hold, or nothing at all, and this makes the order logic hard to follow. The flag used when looking up an existing ASSP order for a symbol is true when no order was found. The two rates passed to the OCO ASSP place and modify calls are called Value and Value_1, which hides that one is the limit rate and the other the stop rate. Please rename these so the code reads correctly. Behaviour must stay exactly the same.

The form keeps a string `_orderReference` and a bool `_reference` side by side. The bool holds the `IsReference` argument and decides whether the form edits an existing order or places a new order in a position. A bare `_reference` next to `_orderReference` reads like another copy of the reference, so I'll call it `_isReference` to match the parameter it stores and to show it is a yes/no flag. It is only assigned and tested in the setup block, so the rename stays local. I still need to check the rest of the class for other uses.

In the position branch a local `Found` starts as true, is set to false when an order for the symbol with ASSP set is picked up, and `NewASSPOrder` runs only if it is still true. The name says the reverse of its meaning, and the comment under the loop has to explain it. I could rename it and also flip its value, so it starts false, becomes true on a match, and the test becomes a negation. That means touching three lines of logic for no gain and adds a small risk of getting the flip wrong. Renaming it to `NotFound` keeps every assignment and comparison as it is and makes the code match its meaning. The comment gets the same rename.

The two ASSP blocks, one in the place path and one in the modify path, are the most misleading part. Depending on whether the main row's `ddlOrderBasis` is Limit, `Rate` and `Rate_1` are swapped into `Value` and `Value_1`, and these go to `PlaceOCOASSPOrder` and `ModifyOCOASSPOrder`. The comment already says these calls take the limit rate first and the stop rate second, so `LimitRate` and `StopLossRate` say what each one is. The assignments in both branches stay as they are, so the argument order sent to the broker does not change. I'm naming the second one `StopLossRate` rather than `StopRate` so it can't be mixed up with the `stopRate` counter used elsewhere in the form, which differs only by case.

The three `OrderParamsChanged` handlers each compute a `_stop` that is `DefaultLimit` when the basis is Limit and `DefaultStop` otherwise. The value is negated for Buy and then passed to the pips setter. It holds a default pip distance for either basis, not a stop, and the leading underscore makes it look like a field. I'll call it `defaultPips` in all three. In `InitEditOrder`, `positions` actually holds the subscribed instrument names that fill the currency-pair dropdown, so `symbols` is the honest name.

Before I finalise, I want to confirm that none of the new names collide with, or shadow, a field or local already in scope in those methods. C# allows a local to shadow a field, and that would compile without complaint while making the code more confusing. `symbols` and the existing `Symbol` differ only by case and a trailing s, which is legal but worth a glance. The rename should stay inside this file. Callers pass `IsReference` positionally, and the private field is not part of any public surface, though I'll check for reflection or designer references to be sure.

There is no behaviour to change, so a test should prove that nothing moved. For an ASSP order whose main row is Limit, the broker should receive `Rate` then `Rate_1`, and for a Stop main row it should receive them swapped, on both place and modify. The default pips sign should be negative for Buy. When a matching ASSP order exists, the form should load it and show "Modify", and otherwise it should call `NewASSPOrder` and show "Place".